A supplier payment saved from the payments form is written to the supplier ledger under a different transaction type than the one the payment lookup, listing and delete code uses. That mismatch can make payments missing from those views or left behind on delete. All payment code should agree on one type name.

Today frmSupplierPayments stamps the ledger row with EnumTransactionType.SuppPayment.ToString. The supplier payment data layer filters and deletes tblSupplierAccounts rows by VendorPayment, and is moving to EnumTransactionType.Payment. The type names are being unified: purchase returns move from PurchaseReturn/VendorReturn to Return, and payments to Payment. Because transaction_type is stored as the enum's string, the writer and every reader must produce the same text. So I change the form's assignment to Payment rather than keeping the older name alive.

Ledger rows already stored with the old strings will not match the new filters. That probably needs a data update, or at least a look. Other places that still reference SuppPayment or VendorPayment also need a look, including possibly CommonDAL.GetNextBatchNo and reports. A test should save a payment, then check it appears in the supplier payment listing. It should also check that deleting the payment removes its ledger row.